The Kindle test host's world description has gathered options that our scenarios probably never set: an item icon override, item repairability and eitr food, recipe minimum station level and "only one ingredient", station upgrader and craft-tab switches, and a world level on inventory stacks. There is also a headless mode that builds the world without a HUD, message HUD or inventory screen. Every one of these is code to keep in step with the game and a false hint about what the tests cover. I want the world format and the host's start-up options cut down to what the scenarios actually use, with the UI always present.

Today `ItemDef` carries `Icon`, `CanRepair` and `FoodEitr`. `RecipeDef` carries `MinStationLevel` and `OnlyOne`. The station definition has `Upgrader` and `CraftTab`, and `StackDef` has `WorldLevel`. `Build` copies each of these onto the game objects: `m_canBeReparied`, `m_foodEitr`, `m_minStationLevel`, `m_requireOnlyOneIngredient`, `m_upgrader`, `m_hasCraftTab` and `m_worldLevel`. It names each icon after `d.Icon ?? d.Prefab`. `Build(bool headless)` also skips `Hud.Create`, the `MessageHud` object and `InventoryGui.Create` when the launcher is started with `--headless`. The launcher likewise sets `CyribexHeadless.Headless` from that switch.

I want the surface to match what the tests need. I'll drop the fields, drop the lines that assign them, and let the objects keep whatever values they are created with, which are probably the game's defaults. The other option is to keep the fields with defaults that look harmless. I reject that, because each one still implies the host supports a scenario nobody exercises, and each one breaks whenever the game renames a member. Icons will always be named after the prefab.

Headless mode goes completely. `Build` takes no argument and always creates the HUD, the message HUD and the inventory GUI before `SetSession`. The launcher loses its `headless` local, the `--headless` case and the `CyribexHeadless.Headless` assignment. Its usage text then lists only `--config`, `--world`, `--plugin` and `--mods`. An unknown argument, including `--headless`, still hits the default branch, prints the usage and returns 2. I'll also drop the now-unused `using` for the Crucible namespace there.

The edge cases are mostly about old world files. Newtonsoft ignores unknown JSON members by default, so a file that still sets `MinStationLevel` or `WorldLevel` keeps loading, but the value is silently lost. I still need to check every world file for those keys so no scenario quietly changes meaning. `V` tolerated a null or short position array and fell back to the origin. `Place` will index `position[0..2]` directly, so an explicit null or two-element array will now throw. `Position` still defaults to `{ 0f, 0f, 0f }`, so leaving it out stays fine. I'll also need to confirm nothing else calls `World.V`, since it is public.

Several other parts of the harness shrink in the same pass. The commands lose `target`, `map` and `cursor` along with the stored `manager` field, and `Run` destroys `pluginHost` directly. The status output finds `Kindle_batch` and `Kit_confirm` through a shared `Commands.Active` lookup instead of scanning all objects inline. The recipe view types lose `Amount`, `CanCraft` and `Quality`. The batch limit drops its cache, which was keyed on player, recipe, station, cheat, inventory changes and the maximum. It returns the maximum, floored at 0, under the no-cost cheat. Otherwise it returns `Math.Max(0, Math.Min(max, Materials(...)))`, taking into account whether the current station is an upgrader.

Tests should pin down several things. The host starts and prints "host: ready" without any headless switch. Passing `--headless` prints the usage and exits with 2. The inventory GUI and HUD exist after `Build`. An item's icon texture is named after its prefab. A world file that contains one of the dropped keys still loads. The batch limit changes as soon as the inventory changes, since nothing is cached any more. It also tracks the configured maximum when the no-cost cheat is on.